Several interop structs for the debugging and performance-monitor calls don't marshal properly. The step-name fields in the skip-range, break-point and step-run structures are declared as a generic boxed value type instead of the actual step-name struct. The info-data buffer is a managed list even though it is marked as a fixed-size array. These structs need to carry real, blittable-compatible fields so native calls get correct layouts.

Right now ST_SKIP_RANGE, ST_BREAK_POINT, ST_STEPRUN_DATA and the struct that holds szFileName with a ByValTStr of 128 all declare their step-name fields as System.ValueType. That is a reference to a boxed value, not an inline struct, so the sequential layout the marshaller builds doesn't match what native code expects. Callers also lose type checking. The right type is already there as ST_STEPNAME, so I'll use it for every stStartStepName, stEndStepName and stStepName. The info struct with usInfoNumber and ulReadSize has the same kind of problem: bInfoData is a List<byte>, yet it carries MarshalAs ByValArray with SizeConst 65535. That attribute only applies to arrays, so the field becomes byte[] and keeps the attribute.

That type change breaks the performance monitor consumer, which does infos[i].bInfoData ?? new List<byte>(). It now needs to wrap the array in a new List<byte>, falling back to an empty array when the field is null. It still clamps with Math.Min against ulReadSize before GetRange, so a short or missing buffer stays in bounds. Other users of these step-name fields probably assign or read them as ValueType and still need a check. A test should marshal each struct and check its size and field offsets. It should also confirm that a null bInfoData ends up as an empty range.